When the game starts, nothing tells it where its game server is. Requests for rank challenges and similar data have nowhere real to go, so those features cannot be exercised. The game should use a server address given in the environment. When none is given, it should run against a local server, so ranks and posted scores work end to end.

Today Host.Start registers the scenes (HomeScreen, LevelSelector, TutorialScreen and the rest), creates the ads and analytics object, and loads HomeScreen. It never sets CrazyData.URL, so the calls that build on that URL probably have no working endpoint. I want Start to take the address from GAME_SERVER_URL when that variable is set. Otherwise it falls back to a GameServer it starts in-process, and uses whatever URL that server's Start returns. I also log the chosen address to the console so it is clear which server a run is talking to. I pick this before scene registration so that anything loaded afterwards already sees the right URL.

The tests build request URLs by appending query text straight after CrazyData.URL. So the URL returned by the server has to end in a form that accepts that suffix, and I need to check this. A test should post several type=4 scores for different users through the URL. It should then play into a challenge as one of them and poll frames until HRANK is set. Finally it should assert the high, average and try ranks that follow from those posts.